The static class CSecure stores the identifier of its content-encryption algorithm in a private field whose name is misspelled as "EncAlgoritm". The field is used wherever the class builds an encryption instance, for both encrypting and decrypting. The typo makes the code harder to search and read, and it looks careless in a class that handles encryption. The field should be spelled correctly everywhere it is used. Behaviour must not change: the same algorithm OID is used, and data encrypted before the fix must still decrypt afterwards.

CSecure declares a private static readonly string, EncAlgoritm, set to "1.2.804.2.1.1.1.1.1.1.3". Four methods pass it to algFactory.getEncryptionAlg together with a null second argument and Key. Two of those methods compress data into a MemoryStream and encrypt the result. The other two copy the raw input into a new buffer and decrypt it. The problem is only the name. Searching for "Algorithm" misses this field, and the misspelling stands out in otherwise ordinary code.

The fix is a plain rename to EncAlgorithm. Every qualified use, CSecure.EncAlgoritm, must be updated in the same edit, or the class will not compile. The field is private, so nothing outside CSecure can reference it, and the rename should be contained to this file. I leave the value, the readonly modifier, and the static algFactory instance as they are. I could also fix the "contenct" typo in the nearby comments, but I keep this edit limited to the identifier so the change stays easy to review. Reflection-based access to a private field by name is unlikely, but a quick search of the project for the old spelling is cheap and worth doing.

The OID string is untouched, so output is unchanged and existing encrypted data still decrypts. A build is the main check. A useful regression test encrypts a payload with one of the encrypt methods, decrypts it with the matching decrypt method, and asserts that the bytes round-trip. Ideally a second test decrypts a stored ciphertext produced before the rename and checks that it still decrypts, which pins down that the algorithm choice did not change.